In the clerk permissions screen, the code that moves permissions between the available list (lstPermissions) and the assigned list (lstPermissionsAssigned) calls each list item lstPayMeans. The name looks copied from a payment-means screen and suggests the wrong kind of data, which makes these handlers harder to read and review. The item variable should be named for what it holds, a permission entry, in every move path: all items, the selected items, or the single selected item, in both directions. Nothing the user sees should change, and the available and assigned sets should update exactly as they do now.

Each move path in this form reads the permission key and label from a RadListDataItem. Some paths loop over lstPermissions.Items or lstPermissions.SelectedItems. Others loop over lstPermissionsAssigned.Items or lstPermissionsAssigned.SelectedItems. The rest take SelectedItem directly. In every case the item is cast with (int) on its Value to get the key k, and its Text is read as v. Then _userPermisAvailable and _userPermisAssigned get Contains, Remove and add calls. The logic is fine. The problem is that the item variable is called lstPayMeans everywhere. That reads like a payment-means list, not a single permission entry, so a reader has to stop and check what it really holds.

The fix is a rename to permissionItem in each of those scopes, and nothing else. The cast, the Contains/Remove checks and the order of updates to the two collections stay exactly as they are. The existing comments stay too: the one saying a non-int key throws and is swallowed while the lists are still refreshed, and the one about MultiExtended selection allowing several items to move at once. Both still describe what the code does.

I could pull the repeated body into a shared helper that moves one item from one collection to the other, since the same steps appear in each path. That would change the structure of six handlers and their exception handling in a change whose only aim is readability, so I am keeping that separate. Using a plain "item" was another option, but permissionItem says what the entry is without being long.

Each use of the name is local, either a foreach iteration variable or a local in one if block. So renaming one scope cannot affect another. I do need to make sure permissionItem does not clash with a field or another local in those methods. A clash with a local would fail to compile, and a field with the same name would only be shadowed. The compiler will catch any missed use of lstPayMeans, because the old name no longer exists in those scopes. I also want to search the rest of the form for other stray uses of lstPayMeans outside these handlers.

The same cleanup applies elsewhere. In the invoicing settings code, srcLogoFile actually holds the destination path inside InvoiceTools._satFolder. It is the target of File.Copy, not its source, and it ends up stored in _objDbControl.FacturacionRutaLogo. I am renaming it to archivoLogoCopy to match the Spanish archivoLogoFinal next to it. As with the permissions code, the copy and delete logic stays the same, and so does the check that skips the copy when the logo already sits in the SAT folder.

Because nothing changes in behavior, tests should confirm it stays that way. Moving all items, the selected items, or a single item from available to assigned should still remove each key from _userPermisAvailable and add it to _userPermisAssigned. The reverse paths should do the opposite, and moving twice should not create duplicates. For the logo, a test should check that FacturacionRutaLogo ends up pointing at the copy in the SAT folder.